Clean up redundant temporaries in the hospital management code. A few spots hold a value in a local variable only to return it, allocate a list that is immediately overwritten, or alias a loop variable for no reason. This clutter hurts readability. The behaviour must stay exactly the same.

In HospitalManage, GetlastDay computes the day difference between play.GameTime() and data.StateTime into a local, then returns it, so I can return the expression directly. RefreshTime builds a new List<UpdateSATDate> and then at once replaces it with update.Values.ToList(). The first allocation is wasted, so I declare and assign in one step. The copy itself must remain, because the comment notes that the loop works on a copy of the values, probably so that finished entries can be removed from update while iterating.

In HospitalPanel, skillData is only an alias of skill, used for the cost text and inside the AddUpdata click lambda. Using skill directly is equivalent only if skill is not reassigned after the lambda is created; that capture deserves a check. None of this should change results, so the existing behaviour around upgrade completion and day counting is what I would confirm still holds.